The leaderboard context component has no constructor of its own, so it never declares its action-task counts or run scope, and its map from sorting column to leaderboard is never filled. Switching sort columns therefore cannot find a board. Each column should show its own leaderboard.

LeaderboardComponent is a GFContextComponent, but nothing sets up its base. The ActionTaskCount and the GFContextRunScope are never passed in, and _sortingStatsToBoardIdDict stays null, so the lookup from a LeaderboardView.eSortingStats to a LeaderboardData.eBoardId has nothing to read. Other components such as InitialLoadingComponent, InGameLoadComponent and StartMenuComponent do this setup in an explicit constructor. I'll follow the same pattern: pass ActionTaskCount(0,0,1,1,0,0) with eRunWhenEntered, as StartMenuComponent does, since the leaderboard only needs to run while it is entered.

To fill the map I walk Enum.GetValues over eSortingStats and cast each value straight to eBoardId. A hand-written table would be the other option, but the cast keeps it short. It depends on the two enums lining up value for value, one board per column in column order, and that still needs checking in LeaderboardData. A test should check that every sorting stat maps to the board with the same ordinal, and that the component enters without a missing-key lookup.